The restaurant test fixture switches the shared test company to the "مطاعم ومقاهي" type through the create-company form and never switches it back. Test classes that run after it therefore find a company with the wrong type, and their results depend on run order. When the fixture is torn down, the company should get back whatever type it had before the fixture started.

Right now the Restaurant fixture's constructor calls TestCompany.Ensure(), opens frm_create_company(-1, false), sets the cbo_company_type combo to the restaurant type, clicks btn_save and disposes the form. After that it opens frm_main and inserts a drinks group plus two items. Its Dispose only disposes main, because Close would ask whether to end the program. Nothing undoes the type change, so the restaurant type leaks into every later test class.

To fix this I record select_company_file.company_type before any change, and in Dispose I save that value back through the same form. The form-driving steps move into a small static helper that takes the type text, so setting and restoring share one path. I restore through the UI rather than writing the value directly, because the constructor already works that way. If the save button also updates other state (probably it does more than set one field), going through it keeps that state consistent, though I should check what btn_save actually writes. The restore has to run inside Ui.Run, after main.Dispose(), since it creates a form. I am assuming the stored company_type string matches a combo entry text, and I need to confirm that. The group and items this fixture inserts still remain afterwards; I am not handling them here. A good check is a test class that runs after the restaurant tests and asserts the original company type.